The profiler tests run twice, once directly against DVD Profiler and once through HTTPJolie, but nothing checks that the Jolie run actually goes through Jolie. A silent fallback to the direct path would still pass. The tests should confirm which route each run took.

Today RunTask in the helpers module subscribes handlers to both clsProfiler.CommandFileExecuting and clsJolie.CommandFileExecuting. Either handler sets the Done event once Running is false, so the wait finishes whichever path executes the command file. The SelectProfile and Backup tests call UseJolie when ThroughJolie is set, but they only check the return code, LastRecorded and, for backup, the output file. Those checks pass the same way on both routes, so the Jolie variant proves nothing about Jolie.

I'll add a module-level RanThroughJolie flag. RunTask resets it to False before adding the handlers, and only the Jolie handler sets it to True. Setting it on any Jolie event, not only the final one, is enough. Resetting it on every call keeps a value from an earlier test from carrying over. Each test then asserts RanThroughJolie equals ThroughJolie right after the success check. That covers both directions: the Jolie run must use Jolie, and the direct run must not touch it.